The timing and retry values in DataMgr are hard-coded numbers scattered through the update and download code. The sleep passed with each progress report is 100 in the update loop and 1 inside the download read loops. The line-read retry limit is a bare 3. Anyone tuning how often progress is reported, or how many times a file line read is retried, has to hunt down each literal and hope they found them all. These values should be defined once, with names that say what they mean, so they can be adjusted consistently. Current behaviour should stay the same.

Right now DataMgr.BgWorkerReportProgress receives a literal last argument. In the update routine it is 100 at three points: the start, before each file in s_List_Update is downloaded, and at completion. In the two streaming loops of the download code it is 1: the one reading until read is zero, and the one reading until nReceiverd is zero. The line-reading loop that waits for iEndStr breaks once m_ReadTryCnt reaches 3. These are magic numbers, and the two report values clearly mean different things. One is the pause around coarse stage reporting. The other is the pause inside a tight per-chunk loop.

I want named constants on the class instead. THREADSLEEPTIME covers the stage-level reports, THREADSLEEPTIME_DOWNLOAD the per-chunk reports, and TRYREADFILELINETIME the retry limit. I'm using two sleep constants rather than one on purpose. Collapsing them would either slow the download loops to 100 per chunk or make stage reports effectively instant. The split keeps the existing behaviour and lets each value be tuned on its own. Since this file does not declare the constants yet, I'll add them as class members. Their values must be 100, 1 and 3 so nothing changes behaviourally. I should also check what the fourth parameter of BgWorkerReportProgress does with the value, probably a Thread.Sleep, so the constant names match its meaning.

The retry comparison stays ">=" with the constant. The loop still breaks once the count reaches the limit, exactly as it does with 3. I'll grep the rest of DataMgr for other literal arguments to BgWorkerReportProgress so no call site is left inconsistent. A test should pin down that the retry loop gives up after the same number of attempts. It should also check that progress still reaches 100 at the end of the update.